The DestinationPDF tests leave two behaviours unchecked. The HTMLText test only looks at page 1 with two short widgets, so it never shows that a long run of text widgets spills onto later pages while keeping its content. The IExporter path through DrawFile never checks the generated file name. The tests should cover both, so that a regression in page flow or naming fails a test.

Today HTMLTextWidgetsBecomeAPdfWithAGeneratedName builds a DestinationPDF from two HTMLText widgets, "Sales" and "Costs". It checks that GetFileName ends in ".pdf" and that both words appear in the text of page 1. That passes even if the exporter cannot break across pages, because two short widgets always fit on one page. I want enough content to force overflow. So I take the first widget, repeat it 80 more times with Enumerable.Repeat, then add the "Costs" widget at the end. That needs System.Linq in this file if it isn't already imported; the companion test file needs it too. The assertions become: NumberOfPages is greater than 1, "Sales" is on page 1, and "Costs" is on the last page. That checks both the split and the order.

In the test that goes through the IExporter interface, DrawFile returns null and the saved text is checked, but the file name is not. I add an EndsWith ".pdf" check on exporter.GetFileName(), so the interface path is held to the same naming as the constructor path.